The audit store download loop in the instrument GUI is hard to follow because its local variables have meaningless names: dateTime and dateTime2 hold the start and end bounds of the audit range, flag says whether the instrument supports audit store download, and a is the audit store being read and stored. Anyone reviewing or debugging why an instrument's audit data was skipped or truncated has to trace each variable back to work out what it means. The loop should read clearly from its names alone, with behaviour left exactly as it is now.

The loop reports progress for each item and builds a SettingsStream from the item's "setting" hex. It casts the "cap" chunk to CapAChunk and sets flag when the basic modes include both AuditStore and LdEq. Unless the system is NoiseSystem.CustomCalculation, it copies AuditStoreStartDate into dateTime and AuditStoreEndDate into dateTime2, but only when the year is not 1970. If flag is true, it creates an AuditStore named after the device plus "AUDIT", reads it, checks for cancellation, and calls Store with the two dates and a token. A timer polls bw.CancellationPending every 200 ms and cancels that token when it is set.

The problem is only readability. The comments already explain what the variables mean, which shows the names themselves fail to. I am renaming dateTime to startDate, dateTime2 to endDate, flag to auditStoreSupported, and a to auditStore. The comment about the flag staying false when parsing fails now refers to auditStoreSupported. I considered going further: dropping the redundant "== true", extracting the capability parsing into a helper, or returning a small result object. The last two change the structure, and the first changes style in a way some reviewers would argue about. I am keeping this a pure rename so the review is trivial and the behaviour clearly cannot change.

Some details have to survive untouched. The empty catch still leaves all three values at their defaults: both dates null and auditStoreSupported false. The 1970 sentinel and the CustomCalculation exclusion stay as they are. The argument order to Store stays start then end. The cancellation check after Read and the timer-driven token are unchanged. All the names are local to this block, so nothing else in the file or project should need editing, though I will still check for any shadowing against fields or other locals in the enclosing method.

No new tests are strictly needed for a rename. If a test around this loop exists or is added, it should cover a few cases: unparseable settings lead to no download, missing LdEq or AuditStore leads to no download, and 1970 dates pass null bounds. Under CustomCalculation, Store should receive null bounds whatever the dates are. The build plus any existing tests should confirm nothing changed.